Running under a culture that uses a decimal comma, such as de-DE, breaks things. Numbers reach the spectrometer script as "9,5", and stored values read back wrong. Linking a field that is already linked changes the old target instead of re-pointing the link. Links that lead back to themselves overflow the stack instead of reporting an error. Also, an unset homedir override for cpdprg, pulprog, spnam, fq lists, scripts or macros throws instead of falling back to the folder under the home directory. These should behave predictably in every culture and every link layout.

Right now the numeric paths lean on the thread culture. BrukerCommand(string, double, int) rounds and then calls ToString(). AddParameter(string, double) also calls ToString(). GetValue parses with Int32.TryParse and Double.TryParse, again in the current culture. Under de-DE, 9.5 is stored and written as "9,5", which the spectrometer does not read as a number. I'll format with CultureInfo.InvariantCulture and parse with the invariant culture, using NumberStyles.Integer and Float plus AllowThousands. Writer and reader then agree, and the doc comment on GetValue should say so. The xcpr lookup has a related problem. It casts GetValue's result straight to string, which fails as soon as the value parses as a number. Convert.ToString with the invariant culture handles ints, doubles and strings alike.

The directory overrides in CreateScript are read through GetValue. GetValue throws when the key is missing, so the "== null" fallbacks to homeDir plus cpd, pp, wave, f1, scripts or mac can never run for a missing key. A numeric value would also break the string cast. I'll read the override from the element's value attribute through GetParameterElement instead, with a null-conditional. That method returns null for a missing path segment, and casting a null XAttribute to string gives null, so the fallback works as the comment intends. The componentsDir lookup gets the same treatment. A test should set only os and homedir and check that "/nmr/mac/" and "/nmr/pp/" appear in the script.

LinkFields finds the source with GetParameterElement, and that method follows hrefs. If the source is already linked, el2 ends up as the previous target. RemoveNodes then wipes the target's children, and adding a second href attribute probably throws anyway. I'll walk the source path by hand from _content, matching the name attribute segment by segment, so the element found is the one AddParameter created. I'll use SetAttributeValue so an existing href is replaced rather than duplicated. I could add a flag to GetParameterElement to stop it following links, but a short local walk keeps that method's contract unchanged. The test: link alias to probe, then relink alias to other. alias.p1 should read 1 and probe.p1 should still read 9.5.

Links can also form cycles: a field linked to itself, or a linked to b and b to a. GetParameterElement then recurses until the stack overflows. I'll pass down a list of the link elements currently being resolved. The method throws ParameterException when it meets one already in the list and removes each element once its recursion returns. That way two separate references to the same target are not mistaken for a loop; only a real return along the active chain counts. The parameter is optional, so existing callers stay as they are. The doc comment needs to mention this new way of throwing.

Two smaller fixes go along with these. The StreamReader for the embedded script template is never disposed, so a using block fixes that. The _fileParameterRegexArray entry "fq.list" accepts any character where the digit goes. CreateScript already matches fq[1-4]list, so I'll use that same pattern to keep the two consistent. The shared name regex elsewhere has the same kind of looseness, since A-z also covers punctuation, and it is being tightened to A-Za-z.

For tests, the culture test should switch the thread to de-DE and restore it in a finally block. It should check that AddParameter of 9.5 reads back as 9.5 and that the script contains "p1 9.5". The loop test covers both the self-link and the two-way link, and each should throw ParameterException when read.